The distance calculation uses the wrong earth radius. At the equator it uses the polar radius instead of the equatorial one, so one degree comes out near 110.9 km instead of about 111.3 km. Near the poles the radius falls toward zero. Distances should use the proper geocentric radius at the first latitude.

The method takes the radius at Latitude1 only. It computes it as the square root of (a·b·cos)² divided by (a·cos)² + (b·sin)², where a is e_radius and b is p_radius, then multiplies by angle. At the equator the denominator is a², so the result is b rather than a. As cos goes to zero the numerator also goes to zero, so at 90 degrees the radius, and therefore the distance, becomes zero. That is the wrong formula, not a rounding issue. The standard geocentric radius is the square root of ((a²·cos)² + (b²·sin)²) over ((a·cos)² + (b·sin)²). It gives a at the equator, b at the pole, and roughly 6365 km around 52 degrees.

I only need to replace the numerator. The denominator, the square root, the multiplication by angle and the use of Latitude1 alone all stay as they are. I'll also rewrite the comment so its formula and example values match. Tests should check a radius of about 6378135 m at 0°, about 6356750 m at ±90° (no longer zero), and about 111.3 km for one degree at the equator. Callers that relied on the old, smaller values probably need a look.